The mail content data class keeps its summary text in a field that only gets filled when some caller assigns it. The field is copied on clone, but nothing ties it to the content type or title. So the summary shown in the settings UI can be empty or stale, for example after the title is edited or the type changes. The summary should always show the current content: a simple-text label for simple mail, or the title in a detail format for detailed mail.

Right now StrMailContentSummary is a plain read/write property over _strMailContentSummary. The constructor initialises that field to an empty string and Clone copies it. Nothing in this class computes it from _mailContentType or _strTitle. Whether it is correct depends entirely on callers remembering to set it whenever the type or title changes. That duplicated state is the cause of the drift.

I want to derive the summary on demand instead of keeping a stored copy. The property becomes get-only. When _mailContentType is MailContentType.Detail, it formats the title through a resource string. Any other type returns a fixed simple-text resource string. This makes the stored field unnecessary, so I drop it along with its initialisation and the copy in Clone. I could have recomputed the field in the setters of the type and title properties, but that spreads the logic out and still leaves a writable property that can be set wrong. Computing in the getter is simpler, and it is cheap. The texts go into the Properties resources, MailContentTypeDetailFormat and MailContentTypeSimpleText, so they stay localisable. That means this file needs the Properties namespace.

The setter goes away, so every caller that used to assign StrMailContentSummary will no longer compile. I still need to find those callers in the forms and controllers and remove the assignments. Any grid binding that relies on two-way access to this property also needs a look. An empty title under Detail gives the format with nothing filled in, which seems acceptable. A test should pin down three things: the summary for each content type, that changing the title updates the summary right away, and that a clone reports the same summary as its source.